Validation rules no longer compile against the consolidated `ValidationState` and `ValidationResult` enums. The old `Uninitialized`, `Conflict` and `Info` members are gone. The TST calculation mapping in the validation-triggered rule base needs to follow the new members so that errors still surface as error results.

Today the rule base skips `ValidationState.Uninitialized` when it builds a TST calculation result. Its mapping switch turns `ValidationResult.Conflict` into `CalculationResultType.Conflict` and `ValidationResult.Info` into `CalculationResultType.Info`. Everything else without a case, unlike `Warning`, which maps to `CalculationResultType.Warning`, falls to a default that throws `ArgumentException`. The enums have been unified across the solution. Other call sites now use `Ok`, `Warning`, `Error` and `Unknown`. The uninitialized sentinel is spelled `__Uninitialized__`, which is an unclear name, but it is the one callers now use. I rename the state check to match.

In the switch, conflicts map to `Error`, and `Info` has no counterpart, so I drop that case and leave a short comment saying so. I don't invent a replacement. Anything unmapped, such as `Unknown`, still throws from the default branch, as it should. I still need to check whether `CalculationResultType` keeps its `Conflict` and `Info` members and whether anything downstream expected them. A test should pin `Error` to `CalculationResultType.Error` and the `__Uninitialized__` state producing no result.